The UI tests check how many rows the program grid holds by comparing `Items.Count` to 0 or 1. These checks are clumsy, are likely flagged by the xUnit analyzers, and on failure give only a bare number mismatch. I want the grid checks written as xUnit collection assertions, with no change to what they verify.

The load and clear tests in this file assert on `Ui.Grid(form).Items.Count`. After a rejected foreign-type load they check for one row. After answering "No" to "Clear all?" they check for one row, and after "Yes" they check for none. Comparing a count to a literal 0 or 1 is the pattern xUnit's analyzer probably warns about. `Assert.Single` and `Assert.Empty` state the intent directly, and when they fail they report the collection's contents rather than only a count. So I'll use `Assert.Single` where the test expects one row and `Assert.Empty` where it expects none. The meaning stays the same, and the following check that the kept row's comment is "kept" still runs.

I'll check the other test files for the same idiom so the fix is consistent. The startup test has an `Assert.Equal(0, ...Count)` on the grid too. These tests don't need new coverage. They only need to keep passing with the same expectations, including the title check after clearing.